The food cost report has three problems. When the dimension query returns no rows, the report throws instead of showing an empty result. With combo detail hidden, each combo header row shows organization-wide totals, so the same combo in different departments or POS bill types carries identical, inflated sales and cost figures. And in the combo rollup the profit rate is a plain ratio, not a percentage. The report should come back empty when there is no data, give each combo header its own department's and bill type's totals, and show the rollup profit rate as a percentage.

The report picks its current dimension row, rptCursor, either from the cached list or from a fresh query, using filter.CurrentPosition. If the fresh query returns no rows, rptCursor stays null. It is then handed to GetFoodSummaryByPosBillType, and the existing comment says GetBillTypeWhere throws on that null. An empty period or filter is an ordinary case, so a crash here is wrong. The report should just be left empty.

The simplest fix is to guard the two calls that consume rptCursor, GetFoodSummaryByPosBillType and CreateReportData, with a null check. UpdateReportData and the later combo and SetRptBosTable steps still run. With nothing inserted, they probably work on an empty temp table, but I should confirm that none of them reads rptCursor. There is one subtlety. The comments say GetBillTypeWhere is what sets isShowComboDetail from the COMBODETAIL option. When rptCursor is null that call is skipped, so the combo decisions read whatever default the flag holds. With no rows that should not change the output, but it still needs a look. I am guarding each call separately rather than returning early so the later steps behave the same as in the normal path.

The combo rollup is a MERGE into the temp table. Its source sums FINCOMEAMT, FSTANDARDCOSTAMOUNT, FPROFITAMOUNT and the other amounts for every row with FCOMBOID > 0, including the header row itself. It groups only by FORGID and FCOMBOID. The ON clause matches only FORGID and FCOMBOID = t.FFOODID. So a combo sold in two departments, or under two POS bill types, has both header rows overwritten with the organization-wide sum. That is the inflation. The fix is to add FDEPTID and FPOSBILLTYPEID to the source select, to the GROUP BY, and to the ON clause. Each header then receives the totals of its own department and bill type. Accounting records stay summed across, as before. I also need to update the comments that describe the grouping and the match, since they currently state the organization-wide behavior.

One edge case remains. If detail rows of a combo exist in a department or bill type where no header row exists, the grouped totals match no target row and are simply not rolled up. Before, they were folded into every header in the organization. I think that is the correct outcome, but it depends on headers and details always sharing department and bill type, which the data source probably guarantees. The UPDATE clause still touches only the header row matched by food id, and detail rows keep their own figures.

The next statement recomputes the unit costs and rates. FPROFITRATE there is FPROFITAMOUNT / FACTUALCOSTAMOUNT when actual cost is above zero, else 0, so it yields 0.5 where the display expects 50. The comment says "in this statement", which suggests other paths already store a percentage, probably. Multiplying by 100 inside the THEN branch keeps the zero guard intact. FASRATE follows and should be checked for the same scaling before I leave it alone.

Tests should pin down three things. First, a filter whose fresh query returns no rows produces an empty report without an exception. Second, one combo sold in two departments, or under two bill types, gives each header row only its own group's sums, with the header's own amounts included. Third, a combo with profit 30 on actual cost 60 shows a profit rate of 50, and zero actual cost still gives 0.